The fuse animation beside the battery box doesn't track the batteries the player pulls out. It should play faster as each one comes out and reach full speed once none are left, so the player can see the module's progress.

FuseAnimationControl currently finds a RemovablePartsScripts in its parents and sums four separate battery fields (battery through battery4) to get the count left. The battery box, though, is now driven by BatteryRemoveScript. That script keeps the batteries as an array of child objects and counts them down in batteriesToRemove as each tapped one is disabled. So the fuse looks up a component that probably no longer sits above it, and relies on four hard-wired fields.

I'll point the fuse at BatteryRemoveScript and read a single count, BatteriesLeft, from it. Summing the array myself would put the removal logic in the fuse, so I won't. The speed stays 4 minus the count. This assumes four batteries, which matches the module setup. ResetModule restores the count, so the speed falls back to 0. A test should check that speed is 0 at start, 2 after two taps, and 4 when the module completes.